On the world map, the sigil queue slots are only pictures, and clicking one does nothing. The sigil panel can already be closed, and closing it drops the chosen sigil. But players have no way to open that panel for a queued sigil, and so no way to choose one for Delete. Clicking a filled slot in a saved run on this map should show that sigil's picture and choose the slot for Delete. Clicking an empty slot should open nothing. The panel's Close button should close it and drop the choice.

Today the init loop over NodeSigilList only finds each slot's "Front Tex" and "Back Tex". The slots are never wired as buttons. CloseSigilInfo exists and resets OnChooseSigilID to -1, but nothing calls it from the panel's Close button, and nothing ever sets OnChooseSigilID from a click on a queue slot. Delete therefore has nothing to act on from the map's own UI.

I'll make each slot a button through NL2DButtonUI, passing true as the second flag as other map buttons may do. All slots go to one handler, and the handler finds the slot index with Array.IndexOf on NodeSigilList rather than keeping a closure per slot. The handler reads the queue from PlayerNet.SaveArr[5][0], which I take to be the saved sigil queue, and looks up the sigil with MapInfoManager.GetSigilData. It only goes ahead when OnMapSaveActive is set and the slot is below the queue length, so empty slots and runs on other maps open nothing. It also returns early if SigilInfoSet is missing or the lookup gives null. Only after those checks does it set OnChooseSigilID and show the sigil's Pic. That order keeps an empty-slot click from leaving a stale choice behind. The Close button is wired in the same setup pass, and only when SigilInfoSet and its CloseButton exist.

A test should check several things. Clicking an empty slot leaves the panel closed. Clicking slot 0 opens it with slot 0 chosen and that sigil's texture shown. Close followed by Delete sends nothing and leaves the choice at -1. Choosing a later slot and pressing Delete sends one delete message, closes the panel, and leaves the earlier slots shown. The Delete flow itself lives elsewhere and still needs a look to confirm it reads OnChooseSigilID this way.